Editing the notes on the outlet structure list still goes through the notes editor form model under Syrofen.Framework.Application, while the rest of the editor uses it from Syrofen.Framework.Dialogs. The build and behaviour need to line up with the Dialogs namespace, and the notes dialog has to keep working.

EditNotes in this hydraulics component builds a NotesFieldEditorFormModel from m_domainApplicationModel and the component itself, sets NotesFieldName to "OutletStructureList_Notes", and passes the model to the NotesFieldEditorForm in Syrofen.Framework.Windows.Forms.Forms. Both the declared type and the constructor name the Syrofen.Framework.Application namespace. The engineering library's notes handler already declares its variable in Syrofen.Framework.Dialogs and is moving its constructor there too. So the form model is probably meant to be used from Dialogs. Any reference left on the Application name could break the build or mismatch what the form expects.

I am only changing the namespace on both the declaration and the constructor. The arguments, the notes field name and the form construction stay the same. I will not add a using directive, because this code writes the namespace out in full and so does the other handler. I still need a look for other fully written Application references to this model elsewhere. A test should open the notes editor for the outlet structure list and check that it shows and saves the "OutletStructureList_Notes" field.